In the table-building mode, clicking a second part while the first free part is still moving to its free position picks up that second part too. Also, pressing Restart while a part is being placed leaves its ghost preview in the scene. A click during the move should be ignored, and a restart should clear every leftover preview.

Right now PickingDetail returns early only when detailIsChosen is set. For a free part, PickFreeDetail starts GetToFreePosition and calls PickedDetail only in the callback, so detailIsChosen stays false for the whole move. A second click in that window goes through and picks another part, and its Outline gets turned on. I'll add a flag that PickFreeDetail sets and PickedDetail clears, and check it next to detailIsChosen. I won't set detailIsChosen early, because other code probably reads it as "a current detail exists" before currentDetail is assigned. Separately, the reset path calls uiManager.ResetAll but never removes the ghost, so it also needs to call drawGhost.DestroyGhost.

In the tests, I'll click TableTop and then LegLeft straight away. The top should still end up at TableFree with its outline on, and LegLeft's outline should stay off. Then I'll pick the top again, point at TableTopSlot, press Restart and wait. After that, no "TableTop(Clone)" should remain.